The device pairing dialog misbehaves in several ways. If it is closed while the Bluetooth check is still running, device discovery starts anyway, after the dialog is gone. When the scanner reports a lost device, the list is changed off the UI thread, which can crash or corrupt the bound list. After a stop, the USB watcher's stop notification can still reach the dialog. Picking a device that cannot be paired leaves both device lists disabled for good. The dialog should start and stop cleanly, update its lists safely, and stay usable after any pick.

Today ShowDevicePairing fires off StartDeviceWatcherAsync, which first awaits IsBluetoothEnabledAsync and only then builds the scanner callbacks and starts the watchers. HideDevicePairing calls StopDeviceWatcher straight away. If the dialog closes during that first await, the stop runs before anything has started, and once the lookup finishes the start goes on and creates watchers and a scan that nothing will ever stop. The start has no way to see that the dialog has already closed.

I'll add a private closed_ field. ShowDevicePairing clears it before the start, HideDevicePairing sets it before calling StopDeviceWatcher, and StartDeviceWatcherAsync returns right after the Bluetooth await if it is set. I considered cancelling the lookup instead. But a plain flag checked at the one await that matters is enough, because everything after it runs without yielding until the watchers start. All three places run on the UI thread, so the flag needs no locking. Clearing it on open matters, because the same dialog instance can be shown again.

The scanner callbacks already assume they may arrive off the UI thread. device_found_ dispatches its add through Dispatcher.RunAsync, but device_lost_ walks pairable_devices_ and removes from it directly on whatever thread raised it. That collection is what the list view binds to, so the removal has to be dispatched the same way. device_lost_ becomes async and wraps the loop in the same high-priority RunAsync. The loop removes the first entry whose Id matches and returns at once, so it never keeps enumerating a collection it has just changed. Duplicates from a device reported twice still need one lost report each. The comment above the handlers should say that both the add and the removal are dispatched.

In StopDeviceWatcher, the USB watcher loses its Updated, Removed and EnumerationCompleted handlers, but Stopped is left attached. A watcher stopped there can then call handler_stopped_ after the dialog has torn down, and on a restart the handler is probably subscribed again on top of the old one. I'll unsubscribe handler_stopped_ with the others. It's worth checking that the start path subscribes it by that same reference, and whether the other watchers in that method have the same gap.

In the selection handler, both lists are disabled before either PairDevice or PersistDevice runs, and the comment says PairDevice re-enables them. On the non-pairable branch nothing turns them back on, so after persisting one device the user cannot pick another. I'll re-enable both lists after PersistDevice returns and update the comment to match. PersistDevice is called without await, so I still need to look at whether it finishes its work before returning. If it does not, the lists come back while it is still running.

Tests should pin down the following. Closing the dialog before the Bluetooth lookup completes leaves no watcher running and no scan started, and reopening starts normally. A lost-device report raised from a background thread removes the matching entry on the UI thread without an exception. After StopDeviceWatcher, the USB watcher's Stopped event no longer reaches the handler. Selecting an element with CanPair false leaves both PairableResultsListView and KnownDevicesResultsListView enabled afterwards.